The paging test for a person's operations in USMTErrorViewWebDAO only covers car registrations. Checkup operations for a registered car are stored alongside them and belong to the same person, but nothing checks that they are counted, sorted and paged with the rest. A future change could drop checkups from this view without any test noticing. The test should include a checkup for the person and confirm that counts, sort order, paging and extra filters still hold with mixed operation kinds.

The test registers several cars, three of them for one owner. It reads that owner's operation ids from OperationSet ordered by OperationDate, then calls GetWithPaging with the person number (owner + 500000). With sort "OperationDate:true", page 1 of size 1 should give count 3 and all[1]. With no sort and the filter OperationDate >= '2023-02-01', page 0 of size 10 should give count 2 and all.Skip(1). Every row is a registration, so the test says nothing about checkups.

I will add a CheckupRegisteredCarOperation for the same owner through uow.DbSet, linked to the first registration by CarOperation_Id, with OperationType_Id 2, CheckupResult_Id 1 and date 2023-04-01. That date is later than the March registration, so adding its id to the end of `all` keeps the list in date order. This needs a using for IS.DaldeNia.Core.Data. I prefer adding a real entity through the context to a raw insert, because it sets any columns specific to checkups the way the application does.

The expected values then become count 4, with all[2] on page 1. This also settles the sort direction. With three rows, the middle row was on page 1 whether the sort ran up or down. With four rows, all[2] appears there only if "true" means descending. In the filtered call, the count rises to 3 and the ids stay all.Skip(1), so the checkup has to come last in the default order and pass the date filter. The PersonNumber assertion still applies to the first returned row. No DAO change is planned here, so if the test fails, the view or query behind USMTErrorViewWebDAO still needs a look.